Several local variables in the game code have names that mislead or mean nothing. The high-score value is called `hp`, which reads like hit points in a class that also tracks `speedHitPoint`. The per-square size in the board layout is `squareDonkey`. A reserve `NumberGroupController` is called `num`. The same problem shows up elsewhere, such as `fall` for the screen aspect ratio and `ximumDiff`. This makes the scoring, layout and save code harder to read and review. I want these locals to have clear, accurate names, with no change to gameplay, layout, saved data or stored high scores.

In GameMaster, the high score is read from PlayerPrefs under "HighScore" + mode + "_" + colCount. It is held in a local `hp` in three places: at game start, in DispHighScore, and when a save is loaded. In every case it only fills highScoreText and resultBestText, or is compared against score. The board setup computes the size of one square without gaps, the step between square centres, a scale factor, and a centred start position. Everything except `squareWidth` hangs off a local called `squareDonkey`. The reserve save loop builds SaveNumberGroup and SaveNumber entries from a NumberGroupController held in `num`. Nothing in these paths is wrong. Only the names get in the way.

The names hurt for specific reasons. `hp` sits a few lines from `speedHitPoint = 3`, so a reader can easily take it for a hit-point value. `squareDonkey` says nothing, while the comment beside it already says what it is: one square's width without the gaps. Next to it is `squareWidth`, which includes the gap, so the two need clearly different names. `squareSize` fits. `num` is confusing because the same expression then calls `GetNumbers()` and `GetNumber()` on it. `group` matches the type and the SaveNumberGroup it produces. The companion renames in MainController and MakeStage fix the same kind of problem: `fall` becomes `aspect`, `ximumDiff` becomes `maximumDiff`, and `squArea`/`squAre` become `square`.

I am keeping this to plain local renames. The repeated key expression "HighScore" + mode + "_" + colCount invites a helper, and the save loop's duplicated GetNumbers()[i] calls invite a loop. Both would move logic around rather than just clarify it, so they belong in a separate change where behaviour can be checked on its own. The PlayerPrefs key strings must stay exactly as they are. The comment documents "HighScore1_5" as the format, and changing the text would orphan every player's stored best score.

The main risk in a rename is a name clash. Before using `highScore` I need to confirm that GameMaster and any subclasses have no field or property with that name. A local would silently shadow it, even though `isHighScore` and `highScoreText` are clearly different identifiers. The same check applies to `squareSize` and `group` in their methods. In MakeStage, both obstacle loops declare `square` in sibling blocks, which C# allows. I still need to check that no enclosing scope in that method already declares `square` or `maximumDiff`, because that would be a compile error rather than shadowing. DispHighScore is virtual, so overrides in subclasses may have their own `hp`. Renaming those too would keep things consistent, but that needs a look.

Everything else stays as it is. The equal-score case still counts as a high score through `<=`. A load with isHighScore set still shows the current score as the best. Layout arithmetic such as `(boardWidth - squareOffset * 2) / colCount - squareOffset`, and numberDistance as size plus offset, are unchanged apart from the name. The Japanese comments and the English explanations remain accurate and need no edits.

Verification is mostly that the project compiles without new warnings about hidden members. Behaviour checks should confirm four things. The high-score label at start and after a save/load round trip shows the same value under the same PlayerPrefs key. Square positions and names like "Square_x_y" are identical for a given colCount. Reserve groups of two and three numbers still save and restore. Camera sizing on tall screens and star thresholds in generated stages come out the same as before.